The Android bindings for the Azure Notification Hubs library need cleaning up where Java object arguments are passed into JNI calls. Each call site casts the parameter to Java.Lang.Object just to read its Handle, even though the parameter type already exposes Handle. Affected call sites include the static helpers that build connection strings from a URI endpoint, registration type setters, and the hub constructor that takes a context. The casts add noise, hide the declared parameter types, and are inconsistent across the bindings. The goal is to keep behavior the same, including null handling.

In the connection-string helper, the three static methods createUsingSharedAccessKey, createUsingSharedAccessKeyWithFullAccess and createUsingSharedAccessKeyWithListenAccess each take an endPoint. Each packs it into a JniArgumentValue array allocated with stackalloc. When endPoint is null, the code passes IntPtr.Zero. Otherwise it casts endPoint to Java.Lang.Object and reads Handle. The other bindings do the same thing: setRegistrationType casts type, and the hub constructor casts context. The cast probably came from a general rule that did not check whether the parameter type already gives access to Handle.

I plan to drop the cast and read Handle directly from the typed parameter, keeping the null check exactly as it is. One alternative is to add a helper that turns a nullable Java object into a handle. That would mean creating a new API just to remove one cast. The direct form is smaller and matches the style of the other arguments nearby. For this to compile, each parameter type (the URI type, the registration type enum wrapper, and Context) must expose a Handle member. I still need to confirm that for each one. If any of them is an interface, Handle has to come from IJavaObject, and that route should give the same handle the cast gave. After the edit, the JNI signatures, the StaticMethods and InstanceMethods invocations, and the call to GC.KeepAlive on type all stay as they are.

A test should call each shared-access helper with a real URI and check that the returned string is non-null and contains the given key name. It should also pass null for endPoint and check that the null behavior is the same as before. For the hub constructor, a test should pass a valid context and check that construction succeeds.